The authentication client is harder to read than it should be. The field holding the OpenID Connect client is called `_tokenClient` even though it handles login, user info, refresh and logout. A local variable is misspelled as `firtName`. Several spots wrap values in needless ceremony: an already-interpolated string passed through `string.Format`, and temporaries that are used once. Please tidy the class so names say what things are and the small helpers read directly. Nothing observable should change: sign-in, refresh, logout, display-name building and expiry checks must behave exactly as they do now.

Right now `AuthClient` builds an `OidcClient` in its constructor and stores it in `_tokenClient`. Every OIDC operation goes through that field: `LoginAsync` in `SignInAsync`, `GetUserInfoAsync` in `GetUserInfo`, `RefreshTokenAsync` in the refresh path, and `LogoutAsync` during sign-out. The name suggests it only deals with tokens, but it drives the whole OIDC flow, so I am renaming it to `_oidcClient` at the declaration, the constructor assignment and each call site. It is a private readonly field, so the rename stays inside the class. The companion login class is getting a similar naming pass on its own locals, and that needs no coordination with this file.

The redirect URI is built as `string.Format($"http://localhost:{port}/")`. The interpolation already produces the final text, and `string.Format` then treats that text as a format string. The result is `http://localhost:` plus the port plus `/`, which contains no braces, so `Format` returns it unchanged. I could switch to a format with a `{0}` placeholder instead, but interpolation alone is clearer and produces the same URI. The `responseHtml` local exists only to feed `Constants.StringConstants.LoginResponseHtml` into the `SystemBrowser` constructor, so I am passing the constant directly.

In `GetUserInfo`, `firtName` becomes `firstName`. The joining logic stays the same. It takes `given_name` and `family_name`, drops null or empty parts, and joins the rest with a single space. A user with only one of the two still gets just that one, with no stray space.

The expiry helper reads the JWT's `ValidTo` and stores `DateTime.UtcNow` in a local before comparing against it plus five minutes. Since `UtcNow` is read once either way, calling it inline keeps the same moment and the same strict less-than comparison. Parse failures still go to the existing catch. In `GetClaims`, the `JwtSecurityTokenHandler` local is used once, so I am chaining the calls directly.

None of this should change behaviour, so a test should pin the current outcomes rather than anything new. Useful checks are:
- The redirect URI keeps the trailing slash and the chosen port.
- Name building handles the cases where both claims, one claim, or neither are present.
- A token expiring within five minutes is reported as near expiry, and one further out is not.
- `GetClaims` returns the token's claims unchanged.

Beyond that, a successful build confirms no reference to the old field name remains.